When a TCP relay is stopped and its loop does not exit within the close timeout, the shutdown path still disposes the wait handle that the loop may signal later. This can fault the relay loop after cancellation. Shutdown should stay clean when the loop ends late.

Right now the close path waits on relayDone for up to MaxCloseTimeout. If the wait fails, it logs a warning and cancels through cts. After that it disposes cts and relayDone no matter what, and then calls FailOnFaulted on connectionTask. In the timeout case the relay loop is still running. It probably sets relayDone when it finally exits. Once the handle is disposed, that late Set would throw ObjectDisposedException inside the loop, and the task then faults for a reason that has nothing to do with the relay itself.

I'll store the result of WaitOne in a local, isRelayDone, and dispose relayDone only when the wait succeeded. When it timed out, the handle is left for the finalizer. That leak is small and rare, and it costs less than adding cross-thread ownership logic. cts is still disposed the same way as before. It probably deserves a look too, in case the loop reads the token after disposal. A test should make the loop outlast the timeout and then check that connectionTask does not fault when it completes.